In the overtime pickup check, the loop over manager pickup records names its loop variable `kierownik` ("manager"), even though each item is a pickup record and not a manager. This makes the check harder to read and maintain. The variable should get a name that matches what it holds. Behaviour must not change.

The verifier walks through `module.OdbNadgodzinKier.WgPracownik[condition]`. Each item is an `OdbiorNadgodzinKierownik`, a manager's overtime pickup. The loop returns true as soon as one item has `TypOdbioru.Całodzienny`. Otherwise it builds a `FromTime` from `OdGodz` and `Czas`, and returns false if that interval does not lie inside `wejscie`. Calling the variable `kierownik` suggests it is the manager, but it is the pickup record. Next to a local already named `odbior`, the name misleads. I am renaming it to `odbiorKierownik`, which says what it is and still keeps it apart from the `odbior` interval.

This is only a rename inside the loop. All three uses change, and no other code can see the name. The conditions, the comparisons `wejscie.From <= odbior.From` and `wejscie.To >= odbior.To`, and the early returns stay exactly as they are. So no new test is needed. The existing tests for the verifier should still pass, which confirms behaviour is unchanged.